In the static factory for UIFancyBalance, the local that holds the newly created instance has the generic name `obj`. That says nothing about what it is and reads poorly next to the instance `Create` call. It should get a descriptive name so the factory is easier to read, with no change in behavior.

The static `Create` on UIFancyBalance asks `UITools.CreateObject<UIFancyBalance>` for an instance under the given group and ID. It then calls the instance-level `Create` with the rect, target check, change callback, text and scale, and returns the instance. That instance sits in a local named `obj`. The code works, but the name is vague. When the static factory and the instance method are both called `Create`, a clearer name for the receiver makes it easier to see which one is running.

I'm renaming the local to `fancyBalance`, which matches the type, and updating its three uses: the declaration, the call, and the return. It is a pure rename inside one method, so the signature, the argument order and the returned value all stay the same. Callers need no changes and there is nothing new to test. The existing behavior only needs to compile and run as before.